Walking enemies that hit a wall keep walking into it. They get nudged back and resume their original direction, so they pile up against obstacles and look stuck. They should turn around at a wall and walk back the way they came.

On wall contact, this sprite goes into state 1 and is pushed back along its motion, with a vertical nudge of 2. It then copies baseSpeed.X into spriteSpeed.X. baseSpeed never changes, so the restored speed still points into the wall. The next frames walk it straight back into the block. The existing comment even says a blocked runner keeps its original direction.

I'll make baseSpeed.X point away from the wall right there, before it is copied. If blockedLeft is set it becomes Math.Abs, otherwise the negative of Math.Abs. Keying on which side is blocked, rather than negating the value, stops it flipping back and forth if contact lasts several frames. I'm changing baseSpeed instead of only spriteSpeed because later resets to baseSpeed would otherwise undo the turn. The other walking sprite has the same block, so it gets the same turn, and both comments get updated. The test should place a walker against a wall and check that it ends up moving the opposite way.